When a block is shown again after its cells change, for example when a new puzzle gives it different spaces, it keeps its old box colliders and picks up new ones as well. Clicks and raycasts can still hit cells the block no longer occupies. Each block should carry colliders for its current cells only.

In BlockGenerator's show path, when n is not zero, the code loops over block.spaces and calls AddComponent<BoxCollider> once per space. It never removes what an earlier call added. A second Show after block.spaces changes therefore leaves the old cells' colliders in place, and raycasts still land on the stale positions. I prefer clearing every existing BoxCollider on the block's gameObject before adding the new set over trying to diff old and new cells. The block is rebuilt from spaces anyway, and a full clear is simpler and can't drift. Destroy is deferred to the end of the frame, so the test needs a look to confirm GetComponents no longer returns the old components when it checks. DestroyImmediate may be needed if it does.

The test loads a puzzle and moves blocks[1] to two new cells, (10,10,12) and (10,10,13). It calls Show again. It then asserts that every block after the first has exactly as many BoxColliders as it has spaces. It also checks that a ray cast through the screen point of world position (10.2, 10.45, 9.8) hits nothing, which probably means that old spot is now empty.